When a selected sequence track is reset, deltas are only cleared if the track is a concrete GMTrack. For other kinds of tracks the cast yields null, so their edits are not cleared. Resetting should clear the edits of any track type.

In this reset path, each track is handled in one of two ways. A creation track (decided by GMParameterTrackAdapter.isCreationTrack()) has its deltas reset, is marked isCreationTrack, loses its keyframes and gets creation keyframes at HeadPin.Key. Any other track has its deltas reset and is removed from its parent. Both branches call ResetTrackDeltas with `t.Track as GMTrack`. When the track is a different GMBaseTrack subtype, that `as` cast yields null, so its edits are probably skipped or mishandled.

My fix is to cast to GMBaseTrack in both places. ResetTrackDeltas also has to accept GMBaseTrack, and I need to check that every member it uses exists on the base type. I keep the cast rather than dropping it, because t.Track's declared type may still differ. A test should reset a track that is not a GMTrack and check that its deltas are gone, in both the creation-track case and the removal case.